The balloon list in the amusement-park setup stores a per-balloon phase offset, but it is named `balonY`, as if it held a height. That misleads anyone reading the bobbing animation, since the height is actually computed fresh each frame. Rename the list so its name says it is the oscillation phase. Behaviour should not change; the goal is clearer code.

Right now `balonY` gets `i * 1.3f` for each balloon when the park is built. In the update loop it is only added to `t * 1.3f` inside `Mathf.Sin`, and the result, scaled by 0.12, is written straight into `pos.y`. So the stored value is never a Y coordinate. It is a phase in radians, and the comment above that line already says the phase is offset by i·1.3 rad. The name goes against the comment and invites someone to treat it as a base height, for example by adding it to `pos.y`. I'm renaming it `balonFaz` to match the Turkish naming used for `balonlar`, `kabinDonus` and the rest of the file.

This is a pure rename. The field declaration changes, along with the `Clear()` call in the rebuild section, the `Add` in the balloon creation loop, and the index in the bobbing update. I'll trim two spaces of padding so the trailing comment stays aligned. The field is private static, so nothing outside this class should refer to it, but a project-wide search is worth doing anyway. No test is needed beyond the project compiling and the balloons bobbing exactly as before.